The facility classes (IfcBridge, IfcRoad, IfcRailway, IfcMarineFacility and IfcTunnel) and their part classes (IfcBridgePart, IfcRoadPart, IfcRailwayPart, IfcMarinePart and IfcFacilityPartCommon) read their PredefinedType only from STEP files. In ifcJSON and ifcXML the attribute is neither written nor read, so a bridge or railway part saved to either format and loaded again comes back NOTDEFINED. Please have these classes write and read PredefinedType under its schema name in both formats, the same as STEP, so infrastructure models survive a round trip without losing their classification.

Right now each of these ten classes has a ParseStep override that pulls mPredefinedType from the STEP token stream with IfcProduct.parseEnum. It falls back to NOTDEFINED, or to the matching *TypeEnum default, for example IfcFacilityPartCommonTypeEnum.NOTDEFINED. Nothing in this file overrides the JSON or XML paths. Those formats therefore only pick up what the base classes serialize, and the enum these subclasses add is never touched. That is the gap: the attribute exists in the schema and in memory but has no presence in ifcJSON or ifcXML.

The fix follows the pattern being rolled out across sibling files, such as the distribution chamber, building element part, discrete accessory, footing and pile classes. Each one gets four overrides: setJSON, parseJObject, WriteXml and ReadXml. Each override calls base first, then handles "PredefinedType". Writing emits mPredefinedType.ToString(), a JSON value or an XML attribute. Reading does Enum.TryParse on extractString(obj["PredefinedType"]) or on xml.GetAttribute("PredefinedType"). I keep it per class and not in a shared base. The backing field is a different enum type in each class, and the partial-class layout the rest of the codebase uses for these overrides suggests per-class code. A generic helper would need reflection or type parameters that nothing nearby uses. The repetition is boring but matches what reviewers will expect, and I group all ten classes under one "JSON and XML" region at the end of the file.

I need the extra usings: System.Collections.Generic for the Dictionary<string, XmlElement> parameter, System.Xml for XmlElement, and Newtonsoft.Json.Linq for JObject. System.Linq goes in too, for consistency with the sibling files, even though this block doesn't strictly need it. Signatures have to match the base exactly: setJSON is protected override, and the other three are internal override.

Edge cases mostly come from Enum.TryParse. When the key or attribute is missing, GetAttribute returns an empty string and extractString probably returns null or empty. TryParse then fails and sets the out field to default(T), the enum's zero value. Whether that is NOTDEFINED, and whether a failed parse is harmless, depends on how each enum is declared, so I should check the enum definitions rather than assume it. TryParse here is case-sensitive, so only values spelled exactly like the enum names (presumably the schema's uppercase tokens) parse. Writing always emits the value, even NOTDEFINED or USERDEFINED, and leaves ObjectType handling to the base classes.

The same change is going into the other element files in parallel. For this file, the only thing left to confirm is that the base classes in the chain (IfcFacility, IfcFacilityPart, and up) already define virtual versions of all four methods with these signatures, since every override calls through to base.

Tests should round-trip one instance of each class with a non-default PredefinedType, for example IfcBridge with a specific bridge type and IfcRailwayPart with a specific part type, through both JSON and XML, and assert the value survives. A second check should load a document with the attribute omitted and pin down which enum value results, so a later change to the enum declarations can't silently shift it.